The asset entry parser should pick out the Easycut invoker link correctly when an Atom entry carries several links. Real feeds mix a plain link with no rel, generic `invoker` links with no type, and an `invoker` link typed `application/vnd.selroto.easycut`. Only that typed link should become `EasycutInvokerUri`, and the self and crop-ingest links should still resolve as before. Without that, Easycut may be launched from the wrong address.

The entry test today builds an entry with only a `self` link and a `crop_ingest` link. It checks the ID, title, media fields, asset and crop URIs, dimensions, thumbnail, keywords and the round-tripped XML. Nothing covers the invoker link. The likely trap is a lookup that matches on `rel` alone and takes the first `invoker` link, which would return the untyped one. A loose check on a missing `rel` could also pick up the bare page link. I still need to look at how `EasycutInvokerUri` is resolved in the parser and make sure it requires both `rel='invoker'` and the Easycut media type.

For the test, I put the distractors before the real target: a link with no rel, then an untyped invoker, then the typed one. A first-match or rel-only lookup then fails visibly. I keep them in the same entry rather than adding a new test, so the existing assertions also confirm that `AssetUri` and `CropIngestUri` are unaffected by the extra links. The `AssetXml` equality still holds because it compares against the same string. The test should pin `EasycutInvokerUri` to `http://assets/cut` exactly.